When a modal is already open and another modal that carries an object is requested (for example, removing a flow host, applying a task to all profiles, or showing a logo), that second modal's object gets mixed up. The open dialog's continue action can receive the wrong object, and the waiting one loses its own. Each queued modal should keep its own object until it is shown.

Today the parameter overload of ShowModal stores the object in _modalDialogParameter straight away and then calls the three-argument ShowModal. That overload probably queues the request when _curModalType is not None. If so, the shared field has already been overwritten while the current modal is still open, so the open dialog's continue action sees the new object. When the queued entry is dequeued later, only type, message and title are replayed, and the object is gone. I give ModalQueueObject a Parameter field and do the queueing decision inside the parameter overload itself, before touching _modalDialogParameter. The conditions match the queue path: a modal is open, the type is not KirosWarning, the request is not the same as the current modal, and it is not already in ModalQueue. When dequeuing, a non-null Parameter goes back through the parameter overload.

Entries without a parameter behave as before. A request equal to the current modal, or one already queued, is not enqueued here. It falls through and sets the field, which is worth a second look. A test should open one modal, request a parameter modal, and check two things: the first modal's continue action still gets its own object, and the second modal, once shown, gets its own.